The inventory lookup ignores the locations the caller passes in. Whenever any set is given, it filters by every known location instead, so a store's inventory includes items from other stores. It should filter by exactly the given locations, and an empty set should match nothing.

Right now, when pStandorte is not null, the loop builds strStandortIDs from Global.Standorte. The argument only switches the filter on; its contents are never used. The result is that every location counts, not the store's own subset. The fix is to build the ID string from pStandorte itself. The init code elsewhere now resets Global.Kleiderkammerstandorte to null, and a store's set is rebuilt from the locations once a store is chosen. Callers probably pass that set in, though that still needs a look.

The edge case is an empty set. getConcatenatedIDs would then return an empty string, and the SQL would probably become an invalid empty IN list. I substitute "NULL" so the query stays valid and matches no location. A null pStandorte still skips the filter. Tests should cover a subset returning only those locations, an empty set returning no rows, and null leaving results unfiltered.